The UI tests click menu items and set properties directly, so they still pass when a control is hidden behind another control, clipped by its parent, or squeezed to a sliver. Examples are a weekday label, a website link, a search button or the citation picker's page box. Under xvfb-run there is no window manager to maximize the main window, so layouts are never tested at full size. The tests should run at screen size and fail whenever a control a user needs cannot actually be seen or reached.

Today `Open<T>` only calls `main.Show()` and clicks the menu path. Without a window manager the form stays at its designer size instead of being maximized, so anchored and docked layouts never get the room they get for real users. I plan to set the form to `FormWindowState.Normal` and give it `Screen.PrimaryScreen.WorkingArea` as its bounds before showing it. That fills the screen the way maximizing would, without relying on a window manager honouring `Maximized`.

For visibility I add a helper that takes a control's centre in screen coordinates. It starts at `FindForm()` and walks down with `GetChildAtPoint`, skipping invisible children, until nothing deeper is found. Then it asserts that the control it reached is the control itself. Walking down from the form, rather than asking the control alone, catches the case where the control lies outside one of its parents or is covered by a sibling. I also require the control to be at least 15 pixels tall, which is about one line of text, so a squashed control fails too.

Callers use this helper. The class summary schedule labels and link, the search panel buttons, and the citation picker fields all get checked. The picker must close itself if the check throws, so a modal dialog does not hang the test. Because of that I share one `Pick` across the tests instead of keeping a duplicate copy.